The WhatsApp consent route, api/whatsapp/send-consent, accepts a request from any caller without asking who they are. Anyone who can reach the API can queue consent messages to a permit's workers, and those messages go out to real phone numbers through Twilio. The route should only accept requests that carry a signed-in user's token, the same way other protected routes do. The test covering consent (ConsentIsAskedAndTheAnswerRecorded) needs to keep passing with that requirement in place. It should also document that the route now expects a token.

Today SendConsentMessage in the WhatsApp controller has only HttpPost and its Route attribute. Nothing checks the caller, so any POST with a UserInvolvedIds list and a permit gets queued as ASK_USER_CONSENT, and the running sender delivers it. The fix on the controller side is to put the project's Authorise attribute with AuthType.TOKEN_VALIDATION on the action. That reuses the existing token check. The alternative is to validate inside the method body, which would duplicate logic and could drift from how other routes behave. I keep the change to that one action.

The Twilio reply webhook is a different case. The test reaches it through its Reply helper, and Twilio calls it, not a signed-in user, so I probably should not gate it the same way. I'll leave it alone here and check separately how it is guarded.

Once the route is gated, ConsentIsAskedAndTheAnswerRecorded would fail, because both of its send-consent calls go out without credentials. I get a token from OrgSetupSession.Create().Token once, after inserting the worker row and before starting the sender program. I declare it alongside sid so it stays in scope for the final negative assertion outside the sender's using block. TestEnv.CallApi already seems to take an optional token argument, but I should confirm that it sends the token the way TOKEN_VALIDATION expects.

The test should keep pinning down what it already covers. An authorised request with a permit succeeds, and a conversation is stored under the message SID. A "Yes" reply to that SID sets user_response to 1. A reply to an unknown SID is refused. A request without a permit is refused even with a valid token, so that assertion still tests validation rather than failing merely for lack of a token. I'll update the summary comment to say the route takes a signed-in user's token. It might be worth also asserting that a call without a token is rejected, though this test doesn't need that to cover the new requirement.